In Asami's room, the bed's messy or made-up state follows the adventure-name-change flag rather than whether its own repair mini-game was cleared. Clearing the bed should leave it made up, and an uncleared bed should stay messy, no matter what the player did elsewhere.

Right now `NeedAssemble` returns the negation of `PlayerDataModule.AdventureNameChange`. That flag has nothing to do with the bed. So the bed can show as fixed before the player touches it, or show as messy after `AsamiRoomRedDot__FixAsamiBed` is cleared. I'll derive it from `MiniGameManager.Instance.IsPassing(MiniGameID.AsamiRoomRedDot__FixAsamiBed)` so the state comes from the mini-game's own result. The fox plush has the same problem with `NeedClean` and gets the matching fix with its own ID.

The clear handler returns early unless `ConversationState` is `Cleaned`, but it reads `_bubble` on the bed object. The bubble that matters belongs to the messy bed, so I'll read `_messyAsamiBed._bubble` instead. The plush's handler does the same through `_messFoxPlush`.

Tests should cover three things. Clicking the messy bed plays FixAsamiBed. Clearing it makes NormalAsamiBed active and MessyAsamiBed inactive. At noon, clicking starts nothing and the bed stays messy.